The timer class still calls the Windows CE counter functions in coredll.dll. That library does not exist on the desktop, so timing fails as soon as the class is used there. Timing should work on desktop Windows and keep the same call surface for existing callers.

Right now `TimerClass` declares `QueryPerformanceCounter` and `QueryPerformanceFrequency` as P/Invoke imports from coredll.dll, both filling a `ref double` and returning an int. On desktop Windows that DLL is missing, so the first call probably throws a DllNotFoundException. The simplest edit the code itself suggests is to point the imports at kernel32.dll instead. But the native functions write a 64-bit integer, and declaring that as `ref double` reinterprets the bits rather than converting the value, which is probably wrong already. So I would rather use `System.Diagnostics.Stopwatch.GetTimestamp()` and `Stopwatch.Frequency`, which are managed and convert cleanly to double.

I keep the same names, signatures and the nonzero return of 1, so `Frequency`, `ClassStartedTime` and every caller compile and behave unchanged. It still needs a look whether any caller branches on a zero return. Stopwatch falls back to a lower-resolution clock when no high-resolution counter exists, but the ratio of the two values is still seconds. A test should check that a counter difference divided by the frequency matches a known sleep to within a small tolerance, and that both functions return nonzero.